When an AP invoice has several lines for the same batch-managed item, and those lines carry lots that reuse a batch number, the batches must stay with their own lines. Line one has B-1 for 2. Line two has B-1 for 1 and B-2 for 2. No batch quantity may be counted twice or moved to another line. Otherwise SAP gets wrong batch allocations on purchase invoices.

The export probably merges or matches batches by item and batch number across document lines. I have seen that kind of merging on the delivery side, where identical lines and their batches are collapsed. If the invoice path does the same, a shared batch like B-1 on two lines of B100 could be summed into one line, or double-counted when lots are assigned per line. I want to pin down the correct behaviour before touching anything. Each line's lots stay attached to that line in the given order, and quantities come through unchanged.

The test connects V100 for Invoice and exports two B100 lines. The first has a quantity of 2 and one lot, B-1 for 2. The second has a quantity of 3 and two lots, B-1 for 1 and B-2 for 2. It asserts the single "Info: Status OK" status and checks that the only PurchaseInvoices entry has DocumentLines whose BatchNumbers read "B-1:2" and then "B-1:1,B-2:2". If the test fails, I still need to look at how the invoice mapping handles lots per line. Whatever merge or lot-assignment logic exists must treat lines separately rather than pooling batch quantities across them.